The add and remove accessors of the canExecuteChanged event in this command class compare the exchanged delegate to the expected one with a doubled, redundant cast. I want that loop condition simplified so it reads cleanly, while the lock-free subscription behaviour stays exactly the same.

Both accessors run a compare-and-swap loop. Each pass combines or removes the handler from the comparand, then calls Interlocked.CompareExchange on this.canExecuteChanged and repeats while the returned original differs from comparand. The condition currently casts both original and comparand to object. That keeps the != operator from resolving to the delegate's value-equality operator, but a single cast is enough. Once one operand is typed object, C# uses reference comparison, so the cast on original is just noise and is probably the kind a redundant-cast analyzer flags.

I keep the cast on comparand rather than dropping both. Without any cast, the comparison of two EventHandler values would use delegate equality, which compares invocation lists. Two different but equivalent delegates could then end the loop early and lose a concurrent subscription, which the comments say must not happen. A test should subscribe and unsubscribe from many threads at once and check that the final invocation list has exactly the expected handlers. Other places using the same pattern probably deserve the same look.